When the `Text` of a `TextBlock2` is set from code, the displayed text changes but the letter tracking is not reapplied. Spacing stays sized for the old text. Setting `Text` in code should behave like setting it through the control's own text property, so tracking always matches the current text.

Today the `Text` setter writes straight to the base `TextBlock.TextProperty`. That skips this class's own `TextProperty`, so `TextPropertyChanged` never runs and `SetTracking` is never called for text set from code. Only writes that target the class's property, such as bindings or XAML, reach the callback. The callback then copies the new value into the base property through `txt.Text` and calls `SetTracking`. I want the setter to go through the class's `TextProperty` so every write reaches the callback. The getter stays on the base property, because that is what renders and what `SetTracking` measures.

That change means the callback can no longer use `txt.Text`. The setter would write the class property again with the same value, and the base text would never be updated. So the callback has to call `SetValue(TextBlock.TextProperty, ...)` directly before `SetTracking`. It must keep the order of copying first and then calling `SetTracking`, so the new length is measured.

One edge case needs care. If something writes the base property directly, the two properties drift apart. A later write of a value equal to the class property's stale value would then not fire the callback. That probably needs a look elsewhere.

A test should set `Text` in code and check two things: the getter returns the new string, and tracking was recomputed for its length.